The home screen forgets everything when it closes. Every scan folder a user adds, along with the name they give it, is gone on the next launch, so the list has to be rebuilt by hand each time. The Rename button is shown but does nothing when clicked. The list of named folders should be saved and come back in the same order on every start. Rename should let the user give the selected entry a new name through the same naming prompt used when adding a folder, with the same rules for what counts as a valid name.

Right now, picking a folder in the select-folder handler pushes the path onto `paths`, shows `panelLabel` and disables the list and the other buttons. The OK handler then pushes the typed name onto `names`. `buttonRename` has its look set up but no Click handler, so clicking it does nothing. `update_everything` already calls `save_info`, and the OK handler already calls `acceptable_name`, but neither is written yet. There is also no constructor that sets up the two string vectors or loads anything. So no state outlives the process, and the form can't be finished until these pieces exist.

For persistence I'll use a plain text file in the working directory that alternates lines: a name, then its path. The constructor creates `names` and `paths`, reads the file if it exists, and pushes pairs while `i + 1 < lines.Length`, so a stray odd last line is ignored. It then hides the label panel and calls `update_everything` to fill the list. `save_info` writes the pairs back out, and because `update_everything` calls it on every refresh, the file follows each change without extra calls elsewhere. A settings store is an option, but a two-line-per-entry file is easy to check, and tests can point it anywhere by changing the current directory.

Rename reuses the naming panel instead of a second dialog. I'll pull the show-and-disable block out of the select-folder handler into a shared `show_label_panel`. The Rename handler copies `names[ref_num]` into `textBoxName` and opens the panel, but only when `ref_num` is within `0` and `names._Mysize`, so nothing happens with no selection. The OK handler then has to tell an add from a rename. If `names` is shorter than `paths`, a folder is waiting for its name and I push. Otherwise I overwrite `names[ref_num]`. This works because `paths` only grows by one before its name arrives.

`acceptable_name` rejects empty text and anything that isn't a letter or digit. That also keeps newlines out of names, which the line-based file format depends on. I'm also adding `string_to_int`, built on the existing `chdig_to_intdig`. With `whole` set it returns -1 on any non-digit; otherwise it returns the number parsed up to the first non-digit. It is probably for reading entry numbers, and its callers still need a look.

Tests should write the info file first, build `Home`, and check that the list shows numbered entries such as "1| Knee01" with the label panel hidden. They should cover a rename round trip that changes both the list entry and the saved file. They should check that an invalid name leaves the panel open and the data unchanged, that Rename with nothing selected does nothing, and that a file with an odd number of lines loads only the complete pairs.